The generated request-message contracts in the MDAUnitTests test services still reference the shared library under its old Vortal.CommonLibrary namespaces. That library now lives under Fenlalio.CommonLibrary, so these contracts point at a namespace that no longer matches. GetITestEntitiesRequestMessageGenerated and its sibling request messages should reference Fenlalio.CommonLibrary.SOA, so the test contracts build against the current library and keep working as before.

GetITestEntitiesRequestMessageGenerated imports Vortal.CommonLibrary.SOA and also names the base types in full with that prefix. That covers the RequestMessageDataContract base class and the IRequestCaller and RequestMessageInfo constructor parameters. Changing the using directive alone would not be enough, because those fully qualified names would still point at the old root. Every occurrence has to move to Fenlalio.CommonLibrary.SOA. The class shape stays as it is: the MessageContractAttribute, the protected parameterless constructor, the two public constructors that forward to base, and IExtensibleDataObject. I am not adding a using alias or a forwarding shim. A plain rename keeps these contracts matching the library's current names and leaves no stale references behind.

The same rename runs across the sibling request messages. The Save, query, GetById and GetAll messages also import Common and SOA.ExtensionUtils under the old root, so those imports move too. Other files in the project probably still reference Vortal, and I need to search for leftovers. This is a generated folder, so the generator template probably needs a look as well, or the next regeneration would bring the old names back. A test only needs to confirm the project compiles and that these messages still construct from an IRequestCaller or RequestMessageInfo and serialize as before.